When the player returns to the main menu, Mal shows up twice. There is the menu's own Mal, and on top of it the standalone Mal portrait, which stays visible outside the game-over screen. The tutorial probably has the same overlap. The aim is exactly one Mal on each screen. The results screen should keep showing Mal with his current wear beside the score, and the main menu and tutorial should show only their own Mal.

Right now the Mal portrait is built with `Root("Mal")`, a top-level object next to Background. `Flow.malUI` points at it, and `MalWear.malUI` points at `MalFace(MalPortrait)`. Because it isn't parented to any screen, whether it shows depends entirely on Flow toggling it. That seems to leave it visible along with the main menu's Mal, which is how the menu ends up with two. The tutorial probably gets the same overlap, but I still need to look at how Flow hides `malUI` between screens. I could add more show/hide calls in Flow, but that repeats work screen activation already does. The cleaner fix is to make the portrait a child of GameOverScreen. Then it appears only while the results are up, which is where EndGame wants him. The main menu and the tutorial keep their own Mal. To do this I move the creation to after `GameOverScreen` exists and point `Flow.malUI` and `MalWear.malUI` (via `MalFace`) at the new child. The old top-level root and its assignments go away. MalWear itself still has to be created earlier so its prefabs get set up.

For the test, I play through the tutorial back to the main menu and check that `commands.Look()` contains exactly one "Mal wears" match. That pins the single-Mal outcome, and it sits alongside the existing check that "You Win!" does not carry over into the next game.